The project's namespaces still carry the old VALVOFEN_ prefix (settings, main menu, shared JSON variable types and others), which no longer fits the project's naming. Everything should use the LMP_ prefix consistently, so that references line up and the project builds under the new naming.

This script opens with using directives for VALVOFEN_Settings and VALVOFEN_MainMenu. It parses the user-fetch response into VALVOFEN_variables.multiuserJson and fills the UserName and Password fields and Active from records[0]. The namespaces it depends on are being renamed to the LMP_ prefix across the project. Once the declaring files change, these old references will no longer resolve, so the script has to follow.

I only change the namespace names. The type names, the parsing and the field assignments stay exactly as they are. I could add aliases or keep both prefixes for a while, but that would leave two names for the same thing. A single consistent rename is cleaner. The other scripts that touch Default_Settings.Instance, MainMenu, itemsPerPageUI and the permission prefab types need the same edit. I still need to search the whole project for any VALVOFEN_ left behind, including string-based lookups that the compiler won't catch. A clean compile with no remaining VALVOFEN_ references is the main check. After that, loading a user should still fill the same fields.